When a station is stored in the job database, its in-memory object never learns the ID the database assigned to it. The cross-section survey needs that ID right away so it can link observations to their station. A station should carry its StationID as soon as it is stored.

Today AddToDBLocalStation inserts the station row, with the name of the point it stands on, and then returns. The identity value the database gives the row is lost, so the caller still holds a Station without a StationID. The new raw-data storage writes TSRawData rows keyed by StationID. That means whoever saves a station and then its observations needs the ID without looking the row up again. The other Add methods in this area already follow one pattern: execute the insert, then read DBEngine.GetLastIndentity on the same connection and write it back onto the object. I'll do the same here. Re-querying by point name would be fragile if two stations stand on the same point.

The identity has to be read right after the insert, on the same connection and within the same transaction. I'm also making the class partial, probably because other station operations will sit beside it in another file. A test should store two stations and check that each gets a distinct StationID equal to its stored row's ID.